The gacha door script has a placeholder-named method, aaa, that runs after the left door's open tween. The name says nothing about its job, and the code is hard to follow. It should get a name that says it handles the end of the door opening.

In GatyaTobira, the iTween.MoveTo on the "left" child of "tobira" uses the "oncomplete" string "aaa", with this.gameObject as the target. The public method aaa then stops the iTween on both the left and right doors and starts another MoveTo. So it is the handler for when the door-open tween finishes. The name "aaa" hides that. I'll rename it to tobiraOpenEnd, in keeping with the file's Japanese-romanized naming. BattleManager also has a placeholder coroutine named aaa, plus a misspelled setDbDprite, and those get cleaned up alongside.

iTween finds the callback by its string name through SendMessage, so the compiler won't catch a mismatch. The "oncomplete" value and the method name have to change together. I still need to search the project for any other "aaa" strings in iTween hashes or SendMessage calls that point at this component. A check should confirm that after the left door finishes moving, tobiraOpenEnd runs and the follow-up move starts.